Several UI managers name their NonConsumableWeapon parameters and loop variables `consumableWeapon`. That is the opposite of what they hold, and it is easy to confuse with the real consumable boost types. One boost loader names a ConsumableBoosts parameter the same way. A method that lists built weapons is called as if it listed boosts. The names should match the data so the code reads correctly. Behaviour must not change.

In this boost view manager, `PopulateBoostView` and `PopulateBoostHeading` both take a `NonConsumableWeapon` but call it `consumableWeapon`. The heading method sets the TextMeshPro text to the weapon's `weaponName`. It then calls `PopulateBoostView`, which passes the weapon's `ID` to `ConsumableBoostsManager.LoadWeaponBoosts`. The object is a non-consumable weapon whose consumable boosts get loaded. The current name points the reader to the wrong thing. I will rename the parameter to `nonConsumableWeapon` in both methods and at every use inside them. The signatures keep the same types. Only the parameter name changes, and C# call sites probably pass it by position, so nothing else depends on it.

The same mistake shows up elsewhere, and I want one consistent pass. The weapons list view's `PopulateWeaponsView` and its `foreach` in `LoadWeapons` get the same rename. In the weapon selection manager, the loop and method get it too. Its private `LoadAllWeaponsBoostView` actually lists built weapons, so it becomes `LoadAllBuiltWeaponsView`, with its one call in `Awake` updated. A loader whose parameter really is `ConsumableBoosts` gets the plain name `boost`. In `SoundController`, the field `Button` becomes `buttonSound`. There is nothing new to test. A compile check and a quick look that the panels still fill in are enough.